On a page where the menu panel is turned off but the background logo is turned on, the logo code expects the page content to already be wrapped in an AbsoluteLayout. It isn't, so the logo code hits a null layout. The logo should show whether or not the panel is enabled. Two other panel problems need fixing too. Closing the panel leaves the tap gesture attached to the transparent overlay. When opening the panel fails, the error is silently swallowed, so the page thinks the panel is showing or keeps a stray overlay.

Right now CreatePanelView wraps Content in an AbsoluteLayout only when _PanelEnabled is set. The background-logo setup does `_AbsoluteLayout = Content as AbsoluteLayout` and then adds _BackgroundIconView to its Children. Its own comment admits the cast is null when the panel is disabled. I'd rather wrap Content when either _PanelEnabled or _IsBackgroundImageEnabled is set than add a null check in the logo code, because a null check would just drop the logo silently. CreatePanel still has to run only when the panel is enabled, so I'll gate that call on _PanelEnabled inside the shared block. CreatePanelView runs on every size change and every appearing, so the existing "only wrap if not already an AbsoluteLayout" check still matters for repeated calls.

In the teardown path, the code checks and removes _TapGestureRecognizer from Content, which is the wrapping layout. The recognizer belongs to _Content, the tap overlay, so I'll point both the Contains and the Remove at _Content. Otherwise the recognizer probably lingers until the overlay is dropped.

The catch block when showing the panel is empty. Per the new comment, it fires when the panel or overlay isn't created yet. In that case the panel should count as closed, so I'll reset _PanelShowing to false and remove _Content from _AbsoluteLayout if the overlay exists. I still need to check whether _AbsoluteLayout can be null at that point.

Tests should cover a page with the panel disabled and the logo enabled, which should show the logo without an exception and never build the panel. They should also check that closing the panel detaches the recognizer from the overlay.